Other parts of the project use joystick master, Lisy and sensitivity mode names (Gantry, NoMaster, F0, PushMode, eAuto, eMan and so on) that the joystick enums do not offer, so that code cannot build. The enums need these names, and existing modes must keep their current numeric values.

Today EJoystickMasterMode knows only MasterModeLisy (0) and MasterModeTractor. EJoystickLisyMode knows only ModeLisyStandardF0, ModeLisyFunnelF1 and ModeLisyPropF2. EJoystickSensivityMode knows only SensivityModeManual and SensivityModeAuto. Calling code, probably in views and settings, expects further members: Fahrzeug0, Fahrzeug1, Gantry, Lisy, NoMaster and Tractor for the master mode, and F0 through Standard, including FocalLength, LengthCounter and PositioningMode, for the Lisy mode. I also need the sensitivity names Manual, Standard, eAuto and eMan.

I add the names with explicit values that continue after the last implicit one. The old members keep 0, 1 and 2, so any stored or compared values stay valid. Renaming the old members instead would break their current users. The new names are not aliases: Lisy is not equal to MasterModeLisy, and F0 is not equal to ModeLisyStandardF0. Any code that mixes the old and new names still needs a look. The related enums in the cutting and measurement interfaces are getting the same kind of extension. A test should fix the old members' numeric values, check that every new name parses with Enum.Parse, and confirm that no two names in an enum share a value.